Deleting an invoice by its number currently removes every row in tbl_FFB_KHed that carries that N_FFB_KHed, whatever fiscal year it belongs to. Invoice numbers repeat from one year to the next, so deleting an invoice in the open year can also wipe out invoices with the same number in earlier or later years. Deleting by number should only touch rows in the fiscal year the user is working in. This applies to both the plain delete and the transactional delete, and the documentation should say so.

Both Delete_N_FFB_KHed and Delete_N_FFB_KHed_Taransaction run a delete on tbl_FFB_KHed whose only condition is N_FFB_KHed=@_N_FFB_KHed. The summary of Delete_N_FFB_KHed says this openly: there is no filter on fiscal year or type. Because numbering starts over each fiscal year, that one condition matches the same invoice number in every year the table holds, so one user action can destroy unrelated historical documents. The other invoice-like classes (tbl_FF_KHed, tbl_P_Kh, tbl_PF, tbl_Z, tbl_F_Kh) get the same correction, and this class should behave the same way.

The fix is to add ID_tbl_SalMaly=@_ID_tbl_SalMaly to both statements and bind it from GlobalVars.Global_ID_tbl_SalMaly, which represents the fiscal year that is currently open. I could add a class field for the year, but every caller would then have to remember to set it, and sibling classes already read the global value. I'm keeping type out of the filter on purpose. The documented behaviour is "no filter on type", and callers probably depend on removing all types for a number within the year. In the transactional version the new parameter goes on cmd1 and is cleared together with the existing one through the existing Parameters.Clear path, so nothing is left over for the next command. Both summaries need rewording to describe the current-year scope.

One edge case needs a check. If Global_ID_tbl_SalMaly is unset or zero when these methods run, the delete will quietly match nothing. Callers that run before a year is chosen still need a look. A test should put the same N_FFB_KHed under two different ID_tbl_SalMaly values, call each delete method with the global set to one of them, and confirm that only that year's rows are removed, rows of every type in that year included.